In the test host, the main camera sits at z -10. Some of a slot view's HUD items, such as the Popsicle bet panel, lie deeper than that, down to z -300. They are probably behind the camera, so real touches can't reach the panel's grip. Tests need to drag the Popsicle open by finger, the way a player does.

The host builds a Viewport root holding Views, an orthographic MainCamera tagged "MainCamera" at z -10, and a SubViewCamera. The widgets take touches through this main camera. Until now the tests opened the Popsicle through the view's own call instead of a touch. I want them to put a finger on the slider's collider at the grip, move it up past popThreshold, and lift it. They find that point by projecting the collider's bounds centre through the active camera. A view's HUD items lie down to z -300, and the Popsicle is one of them. With the camera at -10 that depth is probably behind it, so the grip's collider can't take the touch.

The camera is orthographic, so moving it back changes nothing on screen; only depth changes. I move it to -1000, well past -300, rather than moving the HUD items, which belong to the views' own layout. I also extend the comment so the reason for the depth stays clear. A test should drag the grip, check that the grip's screen point is inside the screen, and check that the Popsicle opens.